The packing-job path has no test around it. Nothing checks that opening a packing job brings back its customer, that its lines come back with the packed and withdrawn quantities, or that the receive popup keeps offering the job with the right received and remaining amounts. The packing screen is being reworked to run under Mono, so this path could break without anyone noticing. I want a test covering this path: header, detail, and popup.

In ml_tb_Packing, getView_Packing_Header(index, filter) fills DataTable with the job header, which should carry Customer_Name from ms_Customer. getView_Packing_Detail(index) fills DataTable with the lines, which carry Qty and Qty_WithDraw. VIEW_Packing_Popup lists jobs that can still be received, with Qty_Receive and Qty_Bal. I do not know exactly how each query joins its tables, so the test should state expected values rather than copy the SQL. It also needs to run against the real database, in the same way as the other tests in these classes.

The test seeds one row each in ms_Customer, tb_Packing, tb_PackingItem, tb_Order and tb_OrderItem, all keyed by a fresh NewIndex() value so runs do not collide. The packing row has Status 4 and Qty_Product 5. Its line has Qty 10 against SKU '0010000000007', which is probably a seeded SKU and needs a look. The receipt is an order item with Plan_Process 7, DocumentPlan_Index pointing back at the packing job, and Total_Qty 2, on an order with Status 1. I think that is how a partial receive is recorded against a packing job, but I still need to confirm it against the popup view.

The test should pin down the following: the header row's Customer_Name is "Buyer". The detail row has Qty 10 and Qty_WithDraw 0, since nothing has been withdrawn. The popup reports Qty_Receive 2 and Qty_Bal 3, which is the packed 5 minus the 2 received. Asserting the two popup values together through a single Scalar query keeps any mismatch in one readable message. This test calls the data layer directly and does not go through frmPacking_V2, so the Mono form fixes do not affect it.